The command sequence that logs account tester in and makes a first warrior character is written out in full in several test classes: the tutorial, login and shop tests. Each copy repeats the name-popup widget path, the double OK click, the cancel and the confirmation popup, and differs only in the name and the town wait. I want one shared definition so that the tests stay short and a change to character creation has to be fixed only once.

Today each test builds the same chain: pick Char0, press Char_Enter, type the name into the input popup, click UI_InputName_Ok twice, wait 20, click UI_InputName_Cancle, confirm PopupWin's btn_ok, then wait for the town. That is 200 frames in the login test and 300 in the tutorial and shop tests. TutorialTests and LoginTests each keep a NamePopup constant and start from Channel, TypeId, Ok, "wait 60". ShopTests already starts from CHostRun.LogIn(60, ...), which returns a list, and declares its own copy of the path. I'll put a static helper on CHostRun that builds on LogIn, takes the name, the town wait and trailing commands, and returns the list. Putting it on LogIn rather than on the tests' own constants keeps the login steps defined in one place, and trailing params let the tutorial and shop tests add their own clicks. Run takes params string[], so callers need ToArray. The NamePopup constants then go away. Channel, TypeId and Ok stay in TutorialTests, though it still needs a look whether anything there uses them.

The risk is the screen indexing. The tutorial test reads screens[Count - 3], and the shop test relies on fixed positions such as screens[13] and [16]. The command count and order must stay exactly the same. That holds only if LogIn(60, ...) yields the same four opening commands the tests spelled out, which I'll check. The existing assertions already pin this down: the town shows "MyInfo/Name: Hero" and the gold value of 1,000.